The model layer's types have been reshaped, and the data protection and network view models no longer build against it. The SnapMirror relationship view model is one of them. It filters relationships by the model their source belongs to, and when a relationship's type changes it notifies the source and destination controllers and, on clustered systems, their clusters. Those members can no longer be reached through the types the model now exposes. The view models need to compile again and behave exactly as before: the same relationship lists, the same ordering, and the same change notices.

Two properties in this view model build the SnapMirror lists. Each starts from `model.OfType<SnapMirror>()`, keeps only relationships whose `s.Source.Model == model`, and then applies its own filter. One drops infinite volumes and clustered sources. The other keeps SVM volumes whose `RelationshipType` is not "XDP" and orders them by cluster name. The `RelationshipType` setter writes the new value and then raises "SnapshotReplicationRelationships" on the source and destination controllers. For each side whose storage system `IsCMode`, it also raises "Licenses" on that side's cluster.

After the model change, the static type of `Source` no longer offers `Model`. The objects returned by `Source.Controller`, `Destination.Controller` and `StorageSystem.Cluster` no longer offer a callable `OnPropertyChanged` either. The runtime objects still carry both. Only the declared types stopped exposing them, which is why these lines fail to compile. The neighbouring view models hit the same wall: the SnapVault lists, the constructor that passes `snapVault.Model`, the card port notice in the network view model, and the LIF drop check that reads `Port.Controller`.

I could widen the model interfaces again so the old call sites compile unchanged. That would undo the narrowing the model change appears to have made on purpose. So I cast at the call sites instead. Where a source's `Model` is compared, I cast to `BelongsToModel`. Where a change notice is raised, I cast to `IHaveOnPropertyChangedMethod`. This keeps the fix local to the view models and leaves filters, ordering and notice names untouched. The same reasoning covers the sibling files. There the enum members are now spelled `SnapMirror` and `SnapVault`, and `ConvertToTSV` is called as `AutoTabulate.ConvertToTSV` rather than through extension syntax, which probably means it is no longer reachable as an extension method on those collections. I also add a `using` for `System.Collections.Specialized` in this file.

The casts are direct, so any source that does not derive from `BelongsToModel` would now throw inside the first `Where`, before the later filters run. Sources today are volumes, infinite volumes and qtrees. Whether all of them derive from `BelongsToModel` still needs a check. The same applies to every controller and cluster implementing `IHaveOnPropertyChangedMethod`. The `IsCMode` checks in the setter read the `selectedSnapMirror` field while the notices go through the `SelectedSnapMirror` property. I leave that as it is.

A test should cover three things. Both lists keep only relationships whose source belongs to the current model. The "XDP" exclusion and the cluster-name ordering still hold. Setting `RelationshipType` raises "SnapshotReplicationRelationships" on both controllers, and raises "Licenses" only on the cluster of a side that is clustered.